Laying floor tiles on a region can fail when a tile's cut against the region boundary leaves a piece whose vertices sit closer together than Revit's short-curve tolerance. This happens, for example, with the oblique layout at a 6 mm gap on a plain rectangular region. Revit rejects the very short edge, and the whole command fails instead of placing the tiles. Tiling should succeed in these cases. Near-coincident points should be treated as one. A piece, or a hole within it, that collapses to nothing should be left out instead of aborting the run. The total tile-plus-gap volume should still match the region.

Right now each tile is intersected with the region in Clipper integer space. Pieces whose outer loop has an absolute area of 1 or less are discarded. Each survivor is then converted to XYZ loops and handed straight to FaceProfileList. The area filter catches degenerate slivers, but it does not catch a normal-sized piece that has two neighbouring vertices a hair apart. Clipper rounding easily produces such a pair where a 45° tile edge meets the region boundary. Revit treats that segment as shorter than its tolerance, so building the profile throws and the command fails.

The fix belongs after the conversion to feet. That is where Revit's tolerance applies, and IsAlmostEqualWithFeet already expresses it. Raising Clipper's area threshold would be the wrong lever, because a long piece can carry a short edge. I walk each loop and keep a vertex only if it isn't almost equal to the last one kept. Because the loops are closed, I also drop the final kept point if it nearly coincides with the first. Merging can leave a loop with fewer than three points. If that happens to the outer loop, the whole piece is skipped; if it happens to an inner loop, only that hole is dropped. Comparing against the last kept point rather than the raw previous point avoids a chain of tiny steps slipping through. I'll write the filter as a lambda near the top, since it only serves this loop.

The test should exercise the failing case: oblique layout on rect.txt at the data's 6 mm gap. It should assert that the command succeeds and that tile plus gap volume equals the 2400 × 1800 region at 20 mm thickness. That pins down that dropping vertices neither loses nor double-counts area. The existing check that whole tiles span 600√2 mm across in plan should still hold.